Several test classes each carry their own copy of the code that loads an object prefab, spawns it through HostileObjectCreator and zeroes its gravity. The copies should become one shared helper on the test player, so that placing an object behaves the same in every test.

Today ObjectTests.Place loads "Prefabs/Objects/" plus a name and spawns it with HostileObjectCreator.Inst.generateHostileObject at zero velocity. When still is true, it sets the Rigidbody2D gravityScale to 0, and then it returns the HostileObject. ResultTests, WeaponTests and GameTests repeat the same steps with "Ball" hard-coded. If the spawn call or the gravity handling ever changes, four places would drift apart. I'm lifting this one into a public static Place on Player, with the same name, position and still parameters, and I'm keeping still defaulting to true.

In ObjectTests I keep the local Place as a one-line forward, so its callers don't change. The other classes call Player.Place("Ball", at). WeaponTests and GameTests still set max health after placing. The existing tests should keep passing unchanged, and falling objects still need to work when still is false.